Every report's fallback that records a generated PDF in the pdf_lists table calls a data-access method misspelled as "insertdate", though it inserts data, not a date. The wanted outcome is one correctly spelled method name, insertdata, used by every report, so the code reads clearly and new reports do not copy the typo. The statement and its values stay as they are.

In this report, the catch block for the failed first path builds an insert into [pdf_lists] with the questionnaire title "Maudsley强迫问卷（MOCI）". Its values are the patient number and name, the logged-in user's id and full name, the parsed test date, the url, jiuzhenkahao and ks_num, and it hands the string to harfgyit.insertdate. The name is a typo for "insert data". Other reports use the same call through different object names (cobras, csharp, ss, hs, DataAccess, ixteZa, ixtezas), so the fix is a rename across all of them rather than a local alias. Where the method is declared, and any other callers outside the report files, still need a look so nothing keeps calling the old name.

I change only the method name and leave the SQL text, the SqlText escaping and the ToShortDateString date formatting exactly as they are, so nothing at runtime changes. If the declaration is renamed and a caller is missed, the build fails. That gives a clear check, so a clean compile plus one run through this catch path that still writes the same pdf_lists row should confirm the change.